The training selection screen no longer builds. The work price lookup for a training level no longer hands back a plain whole number, so the code that fills the purchase confirmation and then takes gold from the player is rejected by the compiler. The study selection screen has the same problem. I want both screens to work as before: the confirmation shows the gold price for the chosen level and average-physical tier, and confirming takes exactly that amount of gold. The project cannot be built or played until this is fixed.

Today SelectTraining picks one of five confirmation texts based on the integer value of AVG_Physical, from 1 to 5. Each branch passes the result of WorkData.Get_Price(PartyState.Training, selectWorkLevel) to useconfirmPage.Set as a game-gold price. Confirm_Yes then calls the same lookup, stores it in an int local named price, and subtracts it from PlayerData.instance.gold. Both uses assume the lookup returns an int.

That assumption no longer holds. The price lookup now returns a wider or non-integer numeric type, probably so it can carry scaled or fractional values. The confirmation page's Set still takes an int for the price, and the local is an int, so neither the implicit argument conversion nor the assignment compiles. The same pattern appears in SelectStudy with PartyState.Study.

I could change Get_Price back to int, but that would undo a deliberate change and affect every other caller. I could widen useconfirmPage.Set and the price local instead, but that would spread into the confirmation UI and into the arithmetic on gold, whose type I would have to check. The narrowest fix is an explicit int conversion at each call site. I will put the same conversion in all five confirmation branches and in Confirm_Yes. That way the price shown and the price charged come from the same expression and cannot disagree.

The explicit conversion truncates rather than rounds. If the lookup ever returns a fractional value, both places drop the fraction the same way, so the player is still charged what they were shown. If the new type is wider than int, a very large price could overflow. Realistic work prices are probably far below that limit, but it is worth a glance at the price table. The branches for AVG_Physical values outside 1 to 5 still set nothing, and I am not touching that. I am also leaving the existing comment about clamping gold at zero alone. The Buytype.gameGold member the calls rely on also needs checking, because other duplicate Buytype enums are being removed elsewhere. I need to confirm that the one left standing defines gameGold. SelectStudy needs the identical cast in its confirmation call and in its Confirm_Yes.

A test should first check that the project compiles. Then, for each training and study level, it should check that the amount passed to the confirmation page equals the amount subtracted from gold on confirm. If the lookup can return fractional values, one more case should check that a price just below a whole number is truncated consistently in both places.